The new view control needs to turn page units into screen pixels for points, sizes and rectangles. The conversion already exists in the thread image code but cannot be reached from outside that class. The view control should reuse the same scaling instead of having its own copy.

In the namespace OBLARIA.App_Code there are three private static overloads of InchesToDevice: one for RectangleF, one for PointF and one for SizeF. Each takes a scale SizeF. Each catches exceptions and returns the matching Empty value on failure. The new ViewControl in OBLARIA.Components calls ViewThreadImage.InchesToDevice with its ScaleTransform, and because these overloads are private, that code does not compile. A second scaling routine inside the control could drift away from the one the render thread uses, so the control should call this one.

I plan to change the three overloads from private to internal, not public. That lets the control in the same assembly use them without adding them to the public surface. Their bodies stay as they are, so the Empty-on-error behaviour stays too. A test should check that the control's rounded Point and Size results agree with the RectangleF path at several zoom scales.